Some field names in the view-model code say something other than what the fields hold. In the popup view-model factory, the constant that holds "Reason.ViewModel.Popup" is named as if it were an assembly name, but it is a namespace prefix. Readers can easily misread how the type is found. Rename it so the name matches what it holds, with no change in behaviour.

PopupViewModelFactory builds the type name by joining _viewModelAssemblyName and the requested class name with a dot, then passes that to Type.GetType. The existing comment already notes that Type.GetType without an assembly-qualified name searches only this assembly and mscorlib. So the constant is a namespace prefix, not an assembly name, and the current name points readers toward loading from another assembly, which never happens. I rename it to _viewModelNamespace and update its one use in the string.Format call. The value, the lookup and the cast to BaseModelClass stay exactly as they are. Null handling also stays the same: an unknown name still makes CreateInstance throw.

ViewModelFactory has the same misnamed constant, and I fix it the same way so the two factories stay consistent. In the item view model, the static ItemCount holds an index from Items.IndexOf, not a count, so I rename it to ItemIndex in every use and comment. I leave its logic alone. Since behaviour does not change, a test only needs to confirm that a known popup name still resolves to its Reason.ViewModel.Popup type.